Across the codebase, many files still import namespaces that they no longer use. The imports clutter the headers, cause unused-using warnings, and make it harder to see what each file really depends on. Only the imports that are actually needed should remain, and behaviour must not change.

This file imports seven namespaces under RalsaLin.External.Rendering: the root, DocumentObjectModel, Fields, Shapes, Shapes.GeometryProviders, Rtl and Svg. It also imports External.Rendering.DocumentObjectModel and External.Rendering.DocumentObjectModel.Shapes. The RalsaLin-prefixed ones are probably unused. The types the file needs seem to resolve through the unprefixed External.Rendering namespaces, so the prefixed imports are left over. I will drop all seven and keep the two unprefixed ones along with the RalsaLin.Document imports. The same cleanup covers many other files, such as leftover RalsaLin.Text, RalsaLin.Pdf.Resources and RalsaLin.Internal imports elsewhere.

The main risk is that an extension method or a simple type name resolved only through one of the removed namespaces. That would break the build. A worse case is a name that now binds to a different type in one of the remaining namespaces, which could change behaviour without any build error. Whether the Svg and Rtl namespaces in particular provide extension methods here still needs a look. I will check that the solution builds with no new errors and that the existing tests still pass. No new tests are needed, because nothing functional should change.